The per-thread CPU time is wrong. Each thread's slot currently adds up the recorded times of every thread in the same owner process, so all threads of a process show the same total. Each thread should show only its own CPU time, so that per-thread usage can be compared and busy threads can be spotted.

Today the recording loop stores only the owner process ID and the time for each thread it visits. The loop that fills cPU_new then matches by comparing th[index].th32OwnerProcessID against ts.CPU[index2].ProcessID, cast to double for no clear reason. Every record from the same process matches, so each slot gets the sum over the whole process. The recorded entries carry no thread identity, so there is nothing to match on. That is the root cause.

My fix is to record te.th32ThreadID in thread_proc next to ProcessID and match slots on th[index].th32ThreadID with a plain uint comparison. I could try to divide the process total instead, but that would not give true per-thread values. Thread IDs are unique while a thread lives, so at most one record should match. Threads that exit between snapshots may find no record and stay at zero. A test should check that two threads of one process get different values, each equal to its own time.